The local variable holding the OleDb data adapter in the sheet-reading code is misspelled as "vOleDbDataAdapater". Please correct the spelling so the name matches its type and the code stays readable and searchable. Behaviour should not change.

The method builds an OleDbCommand selecting everything from the requested sheet and creates an OleDbDataAdapter. It assigns the command as the adapter's SelectCommand and fills a new DataSet under the table name "Data". The first table then goes into vResult.Data. The adapter local is spelled "vOleDbDataAdapater", with a stray "a", so a search for "vOleDbDataAdapter" misses it and the name reads like a typo next to its type name.

The fix is a plain rename to vOleDbDataAdapter at the declaration, the SelectCommand assignment and the Fill call. Those are its only uses in this block. Because it is a local, nothing outside the method can refer to it, so no other file has to change. I leave the command text, the sheet-name sanitising, the fill and the result assignment exactly as they are. No new test is needed, since the variable name has no runtime effect. Existing tests that read a sheet into vResult.Data should still pass, and the project must still compile with all three uses updated consistently.